Attendance times stored in the local database are written and read back using whatever culture the device currently has. If the device culture changes between saving and loading, OpenedAt and ClosedAt can come back wrong or fail to parse. Stored attendance times also lose sub-second precision, so two attendances saved in the same second cannot be told apart by time. Stored times should read back exactly as saved, whatever the culture.

Right now the attendance repository binds @openedAt with OpenedAt.ToString() and @closedAt with ClosedAt?.ToString(), which use the current culture. The reader then calls DateTimeOffset.Parse and TryParse, also in the current culture. A date written under ru-RU and read under en-US can therefore swap day and month, or fail outright. For the optional ClosedAt, TryParse would just return null and quietly drop the value. The default format also drops sub-second ticks. That is why the existing test waits with a delay of 1100 ms before saving the second attendance, so that ordering by OpenedAt works.

I'll write both values with the "O" round-trip format and InvariantCulture, and parse them with InvariantCulture. Keeping the format in the current culture would still lose ticks. An empty ClosedAt should stay an empty string and still read back as null through TryParse. I'll probably also look at rows already stored in the old format, since under InvariantCulture some may no longer parse. The token provider has the same problem with AccessTokenUpdateDate, so I'll fix it the same way. The test should save under ru-RU and read under en-US with no delay. It should then check that the last attendance is the open one and that its OpenedAt matches exactly.